The settings screen that loads print and batch/MRP options often fails to show the stored batch name and MRP values. Sometimes it also throws errors when it is opened again or saved. Other errors in one handler vanish without any sign. The form should reliably load its settings and tell the user when something goes wrong.

In two places on this form, code opens a SqlDataReader named print_read on the shared DataBase.con connection. Right after that it runs a second ExecuteReader for "select name,mrp from BatchSetting_tbl" on the same connection. Neither reader is closed. Unless multiple active result sets are enabled on that connection, which still needs a look, the second ExecuteReader throws because a reader is already open. The surrounding catch swallows that, so batch_txt/MrpTextBox1 or batch_combo/MrpComboBox1 stay empty. The second reader, read, is also left open, which probably breaks the next command on that connection.

The minimal fix is to close print_read before the second query and close read after its loop. I'm not refactoring to using blocks or per-call connections, because every other method relies on the static DataBase.con. Separately, one catch block is empty. I'll show a warning MessageBox there ("Kindly Follow Proper Method") so failures are visible. A test should open the form twice and confirm both textboxes or combos are populated without exceptions.